In the layer numbers dialog, the OK button's enabled state doesn't keep up with what is in the layers box. After typing the first digit OK stays disabled, and after deleting back to empty it stays enabled. OK should be enabled exactly when the box has text, whatever the edit.

Right now the txtLayers KeyPress handler calls DetermineButtonEnableStatus only in its else branch. KeyPress fires before the character is inserted, so the text length it sees is from before the keystroke. The first digit therefore leaves OK disabled, and a backspace that empties the box leaves it enabled. Comma keys skip the call entirely, and any change that isn't a keystroke, such as paste or setting Text from code, never re-evaluates the button. Running the check after a delay, or predicting the new length inside KeyPress, would both be fragile. Handling txtLayers.TextChanged instead runs the check after every change, whatever its source. So I'll drop the else-branch call and wire DetermineButtonEnableStatus to TextChanged in the constructor. That probably works as an event handler only if its signature takes sender and EventArgs, which I still need to check.

A test should send real keystrokes rather than set Text. It should type "9" and assert OK is enabled, then send a backspace and assert OK is disabled. To do that, the test helper for raising events needs to deliver a WM_CHAR message through WndProc, which means relaxing its argument type from EventArgs to Object. The existing replicate flow should still pass afterwards.